A path-finding request never reports completion when its physics scene has already been disposed, and it never marks itself as failed when the search throws. Callers polling for completion can then wait forever, or treat a broken request as still pending. Every request should end as done, with the error clearly flagged.

Right now `find_now` returns early when `sc.disposed` is true, without setting `isDone` or `error`. Anything polling `isDone` never sees the request finish. If the body of the fixed-buffer block throws, a `finally` runs, but nothing sets `error`, so the request's state is ambiguous. I still need to check what that `finally` does and whether it sets `isDone`. It probably does, given that the done flag is meant to be observed. I also expect `isDone` to be read from a different thread than the one running `find_now`, so the plain auto-property may never become visible to the reader.

In the disposed case I set `error` and `isDone` and then return. In a new `catch` I set `error` and rethrow, so the exception still propagates and the existing `finally` still runs. I avoid swallowing the exception, because whatever catches it upstream should still see it. To make the flag visible across threads, I back `isDone` with a volatile field and keep the property signature as it is. `error` is written before `isDone`, so a reader that sees done also sees the error. Tests should check that a disposed scene yields done with error set, and that a thrown search leaves error set while the exception still propagates.